Code inside the library cannot ask a table object for its table definition unless it derives from the table base class, because `GetTableDefinition` is protected. Other internal helpers need to read it from any instance. The method should stay hidden from outside callers.

Every table class in FenteLor overrides `GetTableDefinition` as protected and returns a definition built once per type, usually `_tableDef` (one returns `amorganrole._tableDef`). Only the class itself and its subclasses can call it. Helper code elsewhere in the assembly that holds a base-typed reference cannot reach the schema, even though the object has it. Making the method public would fix that, but it would add schema plumbing to the public surface. Reaching it through reflection, or through a separate per-type static accessor, would be fragile and would duplicate the virtual dispatch we already have. `protected internal` opens the method to the assembly only and keeps inheritance working.

C# requires an override to match the accessibility of the member it overrides within the same assembly. So the base declaration has to become `protected internal` too, and every override in the project has to change, including ones in files I have not touched yet. Skipping one is a compile error rather than a silent gap, which makes stragglers easy to find. The method bodies stay as they are.

A test should check two things. Internal code calling `GetTableDefinition` through a base reference gets the same static definition for each instance of a type. Code outside the assembly still cannot call it.